When I edit one of the linked pricing fields (total cost, earning, or earning percent), the other two fields get new values, but their text colour does not reliably go back to the normal input colour. Any earlier warning colour can stay on correct values. The recalculated fields should always show the normal input colour once they are filled in.

When the entered value is valid, the handler refreshes every linked field except the one being edited. It writes the new value with `UpdateFieldWidget` and then calls `SetFieldWidgetTextColor` with `Theme.Current.InputText`. There is also an else path for the other case, which probably applies a different colour. The colour call on the recalculated fields is not taking effect. Probably `SetFieldWidgetTextColor` skips or defers the update in some situations, for example when it thinks the widget is already in the right state or is not the active one. So a field that was marked earlier keeps its old colour.

I don't want to change the default behaviour of `SetFieldWidgetTextColor`, because other callers may rely on it. Instead I'll add an optional boolean parameter to the section's method that forces the colour onto the widget right away, and pass true only for these three recalculated fields. I still need to check the other overloads and callers of that method.

A test should do this: put a linked field into its other colour, then enter a valid value in a different field. It should confirm that the recalculated fields show `InputText` at once, and that the field being edited is left alone.